Scene actions behave wrongly or crash on phones whose system language uses a comma as the decimal separator. Times, positions and rotations in the content data are written like "0.5". On those devices they either fail to parse or come out with the wrong value, so actions stall or land in the wrong place. An appear or disappear action that names an object missing from the scene throws instead of being skipped. After a camera move, a temporary third-person view switch is sometimes not switched back. Playback should behave the same on every locale and should survive a missing object.

Every action coroutine in ContentController_03 turns string parameters into floats with a bare float.Parse. This covers the delay in Ex_Appear, Ex_DisAppear, Ex_Transition and the others, the coordinates and duration in Moving, and the angles in Ex_Rotation. A bare float.Parse uses the thread's current culture. On a device set to a comma-decimal locale, "1.5" either throws a FormatException or is read as a very different number. The data is always written with a dot, so the parse has to be pinned to CultureInfo.InvariantCulture. I will do that at each call site and import System.Globalization.

I considered forcing the process culture to invariant once at startup. That would fix every parse in one place, but it would also change how any user-facing text, dates and numbers are formatted, and it hides the assumption far from where the strings are read. Passing the culture explicitly is more verbose, but it is local and obvious. The same fix is needed in ActionController, ObjMotion and Generate, which parse the same kinds of strings. ActionController sums time and Itime to pace the sequence, so a mismatch between files would put the scheduling out of step with the actions.

Ex_Appear and Ex_DisAppear already check Tobj for null, but that check can never help. Transform.Find returns null when the child is missing, and the chained .gameObject throws before the check runs. I will use the null-conditional on the Find result. Unity's overloaded null comparison is not a concern here because Find returns a true null, not a destroyed object, so ?. behaves correctly. The later checks still compare Tobj with != null, which goes through Unity's operator. In Ex_DisAppear, the VideoController and S_VideoController lookups sit outside the existing if block and dereference Tobj unconditionally. Each of them needs its own Tobj != null guard so a missing object is simply skipped. Ex_Transforming and Ex_SoundEffect use the same Find(...).gameObject pattern. I will only change their parsing for now; their lookups still need a look.

In Movement, once the VRCamera move finishes, the code restores the third-person view when isTempViewChange is set. That restore sits inside the branch that reactivates UpDownController and deactivates JoyController and UpDown. Whenever the finish takes the other path, the flag stays true and the view is never restored. I will move the isTempViewChange block out of that branch so it runs after the controller setup either way. The flag is still cleared right after ThirdPersonView(true), so the restore happens at most once per temporary change.

Edge cases: strings such as "0" and integers parse the same either way. Negative coordinates parse fine under invariant culture. Any data that was authored with commas would now fail to parse, but the format is a dot everywhere I can see. The VideoPlayer stop in Ex_DisAppear still assumes a child named "Plane" when a VideoController is present, and this work leaves that unchanged.

A test should set the current culture to something like de-DE and confirm that Moving and Ex_Rotation receive 1.5 from "1.5" rather than throwing or getting 15. It should run Appear and DisAppear with a name that does not exist under G4 and expect no exception after the delay. It should also finish a VRCamera move along the path that skips the controller block while isTempViewChange is true, and check that ThirdPersonView(true) is called and the flag is reset.